A throttle panel set up as a slave still overwrites the global selected loco whenever its own loco selection changes, and clearing it clears the global one too. Slave panels should keep their selection local, so other panels' selection isn't hijacked, while still notifying listeners.

The setter for the local selected loco stores m_selectedloco_local, returns early in DesignMode, and then unconditionally assigns Globals.Data.SelectedLoco before calling Globals.Data.NotifyChange(). Its own comment admits this happens even on a slave. Further down, the code after PopulateSelectedLocoDDL already guards the global write with !this.IsSlave, and its comment notes that the setter defeats that guard. So the slave's intent to keep its loco local is undone by the property itself, and assigning null on a slave wipes the global selection.

The fix is to guard the global write in the setter with !IsSlave as well, while still calling NotifyChange for every panel so listeners refresh. I keep the existing guarded write after PopulateSelectedLocoDDL, since a master still needs it, and I update both comments. A test should check that setting the property on a slave, including to null, leaves Globals.Data.SelectedLoco alone but still notifies, and that a master still writes it.